The update check compares the server's latest version against a hard-coded "7.14.0" rather than the installed build's version. Once the app is bumped, it will wrongly offer or skip updates. It should compare against whatever version is actually installed.

Right now `EnsureCurrentVersion` returns true when `LicenseClient.LatestVersion` is blank or `Compare` says it is not above the literal "7.14.0". Otherwise it calls `ShowUpdate`. The same literal is repeated in several places:
- the rollback guard in `UpdateTrust`
- the `app_version` field sent to `/events`, `/actions/record`, `/operations` and `/reports`
- the queued event upload

Each copy has to be edited by hand on every release, and any one that is missed silently breaks the update prompt, the rollback guard or the reported version.

I'll read the version from a single place, `LicenseClient.AppVersion`, and use it in all of these spots so they cannot drift apart. I'll also update the comments that mention the number. One thing still needs a look: how `Compare` handles an empty or oddly formatted `AppVersion`. In `UpdateTrust`, an unparsable value already causes the package to be refused.

A test can run under Mono without WPF. It should pin down three cases:
- a latest version equal to `AppVersion` returns true
- a lower latest version returns true
- a blank latest version returns true